The read-only store wrapper is meant to refuse every write, but RecursiveDelete still goes through to the wrapped store. Anyone holding the wrapper as a full IStoreMainDomain can delete a whole subtree of entries through an object that claims to be read-only. It should reject that call the same way it rejects the other writes.

ReadOnlyStoreMain forwards reads, lookups, locking and transactions to _inner. CreateEntry, SaveEntry, SaveMultipleEntries and DeleteEntry throw ApplicationException. RecursiveDelete, though, calls _inner.RecursiveDelete(eidParent, lpetEntryType, lpguidEntryType) directly. Because the class also implements IStoreMainDomain, it can be passed to code that expects a writable store. That code could wipe a subtree while the single-entry DeleteEntry correctly refuses. This is an oversight: RecursiveDelete is plainly a mutation and belongs with the other write calls.

I'll have RecursiveDelete throw ApplicationException with "The store is read-only", the same behaviour the write methods already have. I won't make it a silent no-op, because the class summary says callers must expect writes to throw rather than do nothing. I'll also add RecursiveDelete to the list of throwing methods in that summary. IsChildEntry, just below it, reads as a query, so it keeps forwarding.

A test should call RecursiveDelete on the wrapper and check two things: that it throws ApplicationException, and that the inner store's RecursiveDelete is never invoked. Callers that currently pass this wrapper where a recursive delete can happen probably need a look, since they will now get an exception.